EntryList carries a block of alias methods with unclear names (tc, eeh, eej, eek, eed, eei, a long hashed name) plus duplicates like Append and AddSignal, all forwarding to real members. Callers should use the descriptive names directly so the class has one clear, readable API.

Right now EntryList has a block introduced by the comment "The names other files call these members by." Every method in it just forwards to a real member. Owner goes to GetOwner. The three overloads of tc go to AddEntry, GetByName and ExportRows. Append and AddSignal also go to AddEntry. CreateSignal and __n6ee7e86b23b838619d0530e6 go to CreateEntry. GetSignal goes to GetByNumber and ContainsSignal to ContainsId. eeh, eej, eek, eed and eei go to ContainsName, IndexOfEntry, RemoveEntry, SortByName and SortByLabel. The aliases add no behaviour, and the tc overloads that share a name but do unrelated things are confusing. I want to drop the whole block and not keep it as obsolete shims, since the real names already exist and are clearer.

This only works if every caller moves over at the same time. MainForm's tc(false) becomes ExportRows(false). In RowOrderControl, GetSignal becomes GetByNumber and Owner becomes GetOwner. DocumentStorage's Append becomes AddEntry. I still need to search the project for any other caller of these aliases, especially the short ones like tc and eek, which are easy to miss. Behaviour should not change, so the check is that the build succeeds and the existing tests covering row reorder and signal lookup still pass.